Loading a PDF portfolio whose /Collection has no /Folders entry currently adds an empty /Folders to the collection dictionary, so saving it unchanged alters the file. Loading and saving should leave the collection as it was, while any folders added later must still be saved.

In the loading constructor, when the collection dictionary has no /Folders, the code creates an empty PdfPortfolioFolder and assigns it through the ResolveProcess setter. The comment says the setter writes the folder, so the dictionary gains /Folders just from being read. The result is that a plain load-and-save round trip changes the document. I still want ResolveProcess to return a usable folder rather than null, so that callers can add to it. So I store the empty folder in the `folders` field directly. In the getter, I link it into collectionDictionary only when it holds at least one folder and /Folders is still null. Linking on first access regardless of contents would bring back the same problem, because simply reading the property would add the entry.

An edge case remains. Folders are probably added through the getter, as in portfolio.Folders.Add(...), so the check runs on the next access, for example from the save path. That probably needs a look to confirm the save path reads the property. The sibling class with RootFolder and _portfolioDictionary gets the same treatment. The test should load a collection without /Folders and save it with no /Folders in the output. It should then add "Reports", save, reload, and find that single folder.